The agreement notice window stops compiling now that QWLib.Utility is a type rather than a namespace, and so does every other caller that imports it. It needs to build again and still record acceptance under "isAcceptAgreement" exactly as before.

Today the window imports QWLib.Utility as a namespace and calls SettingTool.Save unqualified. Utility is now a class holding SettingTool as a nested member, so a plain using directive on it no longer resolves. That is the cause of the break, and the same using line sits in many files, including the data modules, the point-explain window, the logo panel and UITools. I switch the import to a using static of QWLib.Utility. I also spell the accept call out as QWLib.Utility.SettingTool.Save. A static import alone would probably be enough, but the full name keeps it unambiguous if another SettingTool is visible through the other imports. I should confirm that before relying on the shorter form.

Behaviour must not move. The key "isAcceptAgreement" and the value 1 stay the same. CanCancel is still set to true before onClose runs. The sibling files need the same edit, and the remaining files that use the old import still need a look. A test should check that accepting stores 1 under that key, re-enables cancel and closes the window.